On the WLAN in-band spurious screen, after Marker > Normal and Peak Search, marker 1 is not drawn at the spectrum's highest point. Marker Delta and Next Peak then read from the wrong place. Every marker should be drawn at its computed point.

In the marker update loop, the branch that formats the read-out text runs for some markers, going by the old comment probably those on TRACE_2, which is likely the spectrum trace. It writes m_markerYArray's formatted value into MarkerReadOut.SecondLineText but never sets display.Markers[i].XIndex. Only the else branch, for markers not on TRACE_2, rounds m_dataHandler.GetMarkerXIndex(i) into XIndex. So a spectrum marker keeps a stale index, and the graph draws it away from the peak. I could copy the rounding into the first branch, but the assignment does not depend on the branch. Moving it after the if/else, so it runs for every marker, is simpler and keeps one code path.

A test should press Marker, Normal and PeakSearch, redraw, and check that marker 1's mode is Normal. Its X should match the frequency of the trace maximum and its Y should equal the maximum. After Marker Delta and Next Peak, marker 2 should sit at the maximum. Marker 1 should sit strictly lower, and MarkerYValue[0] should equal the difference between the two.